The gallery's main window still looks like a stock Windows Forms app, and it doesn't match the skinned OneVoice look used elsewhere in the product. The tab strip is a plain panel full of ordinary buttons. The window uses default system colours and has no application icon. The About box is a standard system message box. The main window should take its background and foreground colours and its icon from the skin. It should show its tabs in the product's real tab header, and it should show the About box in the product's own dialog style, so the shell looks consistent.

Right now the framework form builds `_TabStrip` as a plain Panel docked to the top, 34 pixels high. The tab code puts a Button per component into it, docked left and 120 wide, and wires each button's Click straight to ActivateTab. The form never sets BackColor, ForeColor or Icon, so it keeps the system defaults. LaunchAboutBox calls MessageBox.Show with the title and the executing assembly's version. None of this goes through the OneVoice skin, which is why the shell looks out of place.

I'll make `_TabStrip` a TabHeader from the OneVoice controls namespace and shrink it to 26 pixels to suit that control. In the tab code, each GalleryTab gets a Tab with PrimaryTab style instead of a Button, added to the strip through AddTab. Activation then comes from the header's ViewChanging and ViewChanged events rather than per-button clicks. One edge case: the header only raises its change events when moving from one selected tab to another. So the first tab added, when `_Tabs.Count` is zero, must start in the Selected state, or nothing ever switches. I also need a way to map a Tab back to its GalleryTab, probably a small FindTab lookup.

For colours, I'll call Skin.GetApplicationColors in InitializeComponent and take the icon from Skin.GetIconByID with OVBitmaps.Common_IZShrekIcon. The new vault dialogs apply the colours in OnHandleCreated behind a DesignMode check. This form is built in code, though, and setting them once during construction is simpler. The About box switches to MessageDialog.Show with the same arguments, so its content doesn't change. A test should check three things: the first tab starts selected, selecting another tab activates its component, and the form's colours equal what the skin reports. It's worth confirming that the skin is initialised before the form is constructed.